When a search table is built with the program's own profile, the way DataAccess builds it, lamp rows carry different category identifiers from the older search table layout. The lamp factory only recognises the older categories, so lamps read from such a table come back with missing data: power, article number, description, ILCOS code, manufacturer, colour data, dimensions, ballast flags, EAN and more. Lamps should be filled the same way whichever layout the search table uses, so catalogues built through the profile show complete lamp details, including when read in a language such as French.

The lamp factory fills a lamp by switching on `searchRow.Category`. Each case matches one older category, such as `Lamp_Power`, `ArticleNr`, `LongText`, `Lamp_ILCOS_Code`, `Lamp_Manufacturer`, `Lamp_Color_Temperature`, `Lamp_Width` or `OrderNrGroup`, and copies the row into one lamp property. The value comes from `Numeric.Value`, `Value.Value`, `NodeId.Value` or `GetStringValue()`, depending on the field. A small group of picture and side categories goes into `AdditionalInfos` instead.

The gap comes from the profile-driven search table. It writes the same facts under other category names: `InputPower` instead of `Lamp_Power`, `Number` instead of `ArticleNr`, `Description` instead of `LongText`, `CompanyName` for the manufacturer, `CRI` for the colour index, `LampPicture` for the photo, `MainNumber` for the EAN/GTIN, `LuminaireAbsolutePhotometry` for the absolute-photometry flag, and so on. None of these names matches a case, so the rows probably fall to the default branch and the lamp properties stay empty. The equipment and article factories have the same gap, with `Photometry`, `LeoID`, `SortNo`, `Status`, `LastModifiedDate` and similar names. They need the same treatment in the same pass, or a profile-built catalogue will still come back half filled.

My fix is to stack each new category as an extra case label on the existing branch it corresponds to. I could instead remap the categories when rows are read, or add a translation table in front of the switch. Extra labels keep both layouts working with no extra layer. They leave every legacy path untouched, and they make each mapping visible right next to the property it fills. Some categories get no alias here: `ShortDescription` for the name, `Lamp_Luminous_Flux` and `Lamp_HalfSpreadDiv`. I only add labels where I know the profile's counterpart, and I don't invent mappings.

Sharing a branch means sharing its accessor, and that is where I need care. `InputPower`, `Efficacy`, `Width`, `Height`, `Length`, `LampLifetimeH` and `LampVoltage` must arrive with `Numeric` set. `CRI`, `IntegratedBallast`, `ExternalBallast` and `LampPicture` must arrive with `NodeId` set. `Color`, `ColorTemperature`, `MainsConnectorType` and `UtilityFrequency` must arrive in `Value`. If the profile writes any of these into a different slot, the `.Value` access on the empty nullable would probably throw. I still need to check each mapping against how the profile populates rows. `ZVEIArtikelnummer` and `MainNumber` go through `GetStringValue()`, which is the more tolerant path. `LuminaireAbsolutePhotometry` keeps the rule that any numeric value greater than zero means true.

If a table carries both the old and the new category for the same lamp, the row processed last wins, just as a duplicate old category already does. I don't expect mixed tables from the profile, but nothing here breaks if one appears. The `AdditionalInfos` branch keys on `searchRow.Category.ToString()`, so it is unaffected by these aliases.

For tests, the natural fixture is the pendant catalogue. It saves two LED tubes and two luminaires through DBA, builds the search table with the program's profile and reads it back in French. A test should read the lamps back and assert the fields the aliases now reach: power, number, manufacturer, colour temperature and the ballast and picture IDs. It should do the same for the equipment fields (position, sort number, use of lamp photometry, LEO id) and the article fields (status, EAN, mounting type). An existing test built on the legacy layout should keep passing unchanged, to show the old categories still map as before.